In voucher making, picking an option in the made/unmade filter (for example "全部") drops the current bill type restriction. With outbound internal transfers (内部调出) selected, inbound transfers (内部调入) get mixed into the list. The list should keep to the selected bill type or direction whatever made filter is chosen.

Right now uf_Filter hands dw_report only is_Filter, which holds the made/unmade condition. is_bill_type sits on the window and probably gets set when a node in dw_tree is picked, but the filter never uses it. So each time the made choice changes, the rows are filtered on maker alone, and both transfer directions come back. I'll build the filter string inside uf_Filter: start from is_Filter, then join is_bill_type with " and " when it isn't empty. If is_Filter is empty, which "全部" probably sets, the joiner must be left out. Since the default condition has an "or" in it, I'll wrap it as "(isnull(maker) or maker='')" so the "and" can't split it.

I still need to check whether other code that sets is_Filter uses an unwrapped "or", and whether is_bill_type is always a complete expression. A test should have an outbound and an inbound transfer in the same month, select 内部调出, query, choose "全部", and check that only the outbound bill stays listed.